The QPSF package code has identifier misspellings that make it harder to read and search. The public method that works out per-file sizes after reading the index is named `CalculateFielSize`. Local variables holding a `QpsfFileItemHeader`, and the summed index header length, use a `qpsd` prefix even though the format is QPSF. Similar typos exist in the skin and storage extractors. The wanted outcome is that these names are spelled correctly and match the QPSF format, with no change in how packages are read, sized, extracted or built. This is cleanup that makes the code easier to maintain.

In the QPSF handler, extraction goes through a fixed sequence. It reads the header, then `ExtractIndex`, then `CalculateFielSize`, then `ExtractFile`. `ExtractIndex` loops while the reader has data and its position is still below `FileHeader.FileDataOffset`. On each pass it builds a `QpsfFileItemHeader` in a local called `qpsdIndex`, adds it to `IndexList`, and reports progress with its `FileName`. On the build side, `qpsdFileHeaderIndexLength` sums `FileHeaderBytesCount` over the index and is written to `IndexHeaderSize`. File-list construction also uses a `qpsdIndex` local and skips `$REC$.SORT` with a case-insensitive compare. None of this is wrong at runtime. The names are simply misspelled: "Fiel" for "File", and a "qpsd" prefix that doesn't match the type or the format.

I'll rename `CalculateFielSize` to `CalculateFileSize` and change every `qpsd*` local to `qpsf*`. The locals are purely internal, so renaming them is risk-free. The method is a different matter. `CalculateFielSize` is public. The one caller I know of is inside this class, in the extraction sequence, and that gets updated with it. But other code in the project might call it directly, so I need to search the whole solution for `CalculateFielSize` before I finish. I'm choosing a straight rename over keeping an obsolete forwarding alias. This is an internal library for the package builder, and a second name would just keep the typo alive.

Behaviour has to stay exactly the same. The loop bounds stay the same: the `PeekChar` check and the `FileDataOffset` comparison. So do the `IndexList.Count > 1` branch in the size calculation, the `$REC$.SORT` filter, and the progress and action messages. Only identifiers change. No string literal is touched, so the Chinese status texts passed to `OnActionChanged` remain as they are.

The same kind of cleanup belongs in the neighbouring extractors. In the skin extractor, `fileConetnt` becomes `fileContent`. In the storage extractor, `ExtractStroage` becomes `ExtractStorage` and `LoadNameTableStoreage` becomes `LoadNameTableStorage`, and the recursive call and the call site are updated too. Those methods are private, so the rename stays inside their class. One thing stays as it is: the `StgElementType.Stroage` enum member belongs to the FSLib storage library, so renaming it is outside this cleanup.

For verification, the key point is that the solution compiles, which proves every direct caller of the renamed public method within the solution was updated. Beyond that, a round-trip test is the natural guard. It builds a package from a folder with several files, including a `$REC$.SORT` entry. Then it extracts that package and checks three things: file names and contents match, the sort file is left out, and the last file's bytes are complete, since the multi-file size calculation exists to protect exactly that.